In the updater form's designer setup, two lines carry redundant casts: the font's charset argument is wrapped as a byte cast of zero, and the background color's three channel values of 50 are each cast to int. The code reads noisy and draws analyzer warnings. The wanted outcome is the same font and the same dark gray background, written without the needless casts.

In the form's initialization, lblStatus gets a 14-point regular "Microsoft Sans Serif" font, and the charset argument is written as ((byte)(0)). The form's BackColor comes from Color.FromArgb with three values of 50, each wrapped as ((int)(50)). Neither cast changes anything. The literal 0 is a constant that fits in a byte, so it converts implicitly to the charset parameter. The values of 50 are already ints. The casts are only clutter that code-style analyzers flag as redundant.

I only drop the casts and keep the literals the same, so overload resolution and the resulting values stay identical. The font is still 14F, Regular, Point, and the color is still 50,50,50. Similar casts may sit elsewhere in this InitializeComponent, and the designer will probably write them back whenever it regenerates the file, so that needs a look. No test targets visuals. A build, plus a check that the label font and the gray background look unchanged, is enough.